Several data-access methods in the Library.Business layer have cleanup code that checks whether the command object exists and then disposes the connection instead of the command. The command is never released, and the connection is disposed before the line that tries to close it. Each method's cleanup should release the command it created and then close the connection, so resources are freed as intended.

In this file, seven methods end with the same finally block. It checks `Cmd != null` and then calls `conn.Dispose()`, and the next line calls `conn.Close()`. The null check and the call don't match. `Cmd` is never disposed. `conn` gets disposed and then closed afterwards, which is backwards, and the close only works because closing a disposed connection probably does nothing. If `Cmd` were non-null while `conn` was null, the first line would throw inside the finally block and could hide the original exception. The fix is to make the call match its guard: `Cmd.Dispose()`, with `conn.Close()` left as it is.

I could rewrite these methods with `using` blocks. That is cleaner, but it touches every method body and is a larger change than this bug calls for. I'll keep the existing try/finally style and fix only the call. The same copy-pasted mistake appears in the other business classes under each one's own names: `Conn`, `cmd`, `sqlComm`, `sqlcmd`/`sqlCon`. Those need the same fix, and I should search the rest of the project for the pattern too. A test should run each method, including a failing-query case, and confirm the finally block does not throw and the connection ends up closed.